Deleting a runway config leaves it still subscribed to its cited road's ModifyEvent. When that road is later modified, the deleted runway reacts as if it still exists. Deleted runway configs should stop responding to changes on the road they referenced.

In the runway config's ModifyToSource, a Delete operation, and the Cancel path for a newly created shape, remove the config from airPortData.RunwayConfigs and delete its shape from dc. Neither path unhooks CiteRoad_ModifyEvent from CiteRoad.ModifyEvent. The road therefore keeps a reference to the deleted runway. A later road modification calls the handler on an object that is no longer in the map, and that call could probably bring its shape back or touch stale state. The vehicle park code already unsubscribes in the same two branches, so I'll follow that pattern here rather than invent something new, such as a weak event or a global cleanup. I'll also add braces to the park's one-line ifs so the two files match. CiteRoad can be null, so each unsubscribe needs a guard.

The airport test should delete the runway, then modify its CiteRoad. It should assert that the runway's shape is not back in dc.ListShapes, next to the existing stand and park checks.